The generated test PST only holds appointments without categories, so nothing checks whether an appointment's categories survive migration into a target mailbox. The migration test for archive and group targets today only verifies that a mail keeps its importance. I want the sample PST to include at least one categorised appointment, and the migration test to confirm that the appointment arrives with the same categories in both the archive and the group mailbox. It should also confirm that the mail's received date is preserved. Silently losing categories or dates during migration matters to users, and right now it would go unnoticed.

The test helper's AddAppointment writes an IPM.Appointment with a subject and body, plus named properties in the PstWriter.Appt set for start (0x820D), end (0x820E), location (0x8208) and a fixed value 2 at 0x8205. It also writes start and end again as tags 0x0060 and 0x0061. It never writes categories. In Outlook, categories are stored as the multi-valued string named property "Keywords" in the PS_PUBLIC_STRINGS set. The sample PST built in PstWriter.Write therefore has no categorised item, so the migration path for categories is never exercised.

I plan to add a trailing params string[] categories to AddAppointment and pass it as (W.N(PstWriter.PsPublic, "Keywords"), categories) through the same Add tuple list the other properties use. Using params keeps every existing call valid without edits, so only "Team meeting" needs to add "Work". The other option is a separate method or a mutable appointment object, but the tuple list is already how every other property gets written, so one more entry is the smallest change. I still need to check two things in Add and the writer. First, how a string array with no elements is encoded, since the other appointments will pass an empty array. Second, whether empty properties are skipped the way the null location probably is. PsPublic must also exist on PstWriter next to Appt.

The MigrationTests check for archive and group targets should then assert, for both mailboxes, that the item titled "Team meeting" has Categories equal to exactly { "Work" }. It should also assert that "Quarterly report" keeps High importance and has a received time of 2024-03-04 08:30 once converted to UTC. That converts the stored value before comparing, so the check does not depend on the machine's time zone. If migration drops the Keywords property, this test fails.